The WebWcf tests decode the JWT payload with a hand-written helper. It turns base64url into padded standard base64 and then calls Convert.FromBase64String. The framework already decodes base64url directly, so this helper is duplicated logic that can hide mistakes. The test should decode the token payload with the built-in facility. The test's assertions on the "db" and "sub" claims must not change.

Right now the token test splits the JWT on '.', takes the middle segment and passes it through the private Base64 helper. That helper swaps '-' for '+' and '_' for '/', then pads with '=' up to a multiple of four. Convert.FromBase64String decodes the result, and JsonDocument.Parse reads the bytes. The padding arithmetic works, but it is tricky code to keep in a test when the runtime already provides Base64Url in System.Buffers.Text. I'll call Base64Url.DecodeFromChars on the segment directly. It accepts unpadded base64url input and returns a byte array that JsonDocument.Parse takes as it did before. After that the helper has no callers, so I'll delete it and add the System.Buffers.Text using.

The ServerFixture tests will probably use the same approach, so both suites decode tokens the same way. I should check that nothing else in this file calls Base64. The existing assertions already cover this: the "db" claim must equal "exampleDb" and "sub" must equal ExampleDatabases.User. Whatever the payload length mod 4, those assertions still hold.